Two local names in the anatomical-pontic helper code mislead anyone reading it. The list used to count how many pontics to generate is called as if it held prep teeth, and the value returned by GetIncompleteAnatomicalPonticToothNumber is called as if it were a unit id tied to some "tip". Both actually refer to incomplete anatomical pontics and a tooth number. Please rename them so the code says what it does. Generation order, the selection priority and the -1 result when no pontic is found should all behave exactly as before.

In the generation loop, the code builds a list of units whose type is ePonticAnatomical and whose Details.IsComplete is false. It then loops once per entry, and each pass calls GetIncompleteAnatomicalPonticToothNumber again instead of indexing into the list. The comment already says the list is used only for its count. The list is named prepTeethList, though, which points a reader toward prep units and away from incomplete pontics. Inside GetIncompleteAnatomicalPonticToothNumber, the local unitWithTipId holds a ToothNumber: either the selected unit's number, when that unit is an incomplete anatomical pontic, or else the first matching unit in file order, or -1 if there is none. Nothing in that method involves a tip or an id, so the name is just wrong.

I am only renaming: the list becomes incompletePontics and the local becomes ponticToothNum. I could also rewrite the loop to iterate the list directly, but I'm leaving it as is. The comment says selection priority drives the order of the repeated lookups, and iterating the list would change which tooth gets generated first. That is a behavioural change and out of scope here. Both names are local, so no callers need to change. The method name itself already reads correctly and stays the same.

Since behaviour is unchanged, existing tests should still pass. If anything pins this down, it should cover three cases. With a selected incomplete pontic, the selected tooth number is returned even when another incomplete pontic comes earlier in file order. With no suitable selection, the first matching unit in file order is returned. With no incomplete anatomical pontic at all, the result is -1.